The exchange test fakes good selection by setting `WxApi.is_select_good` directly, so it never checks that a user's chosen good really loads through the normal flow. Tests should also catch logged errors everywhere, not only in tests that remember to assert on them.

Right now the exchange test logs in and then forces `WxApi.is_select_good = true`. That skips the path that fetches the user's default good, so the test passes even if that path breaks. I want the fake server user to have a chosen good by setting `game.User.ChosenGoodId = 1`. Then I call `WxApi.getDefaultGood(1, null)` and step the host a few frames with `Host.Step(3)` so the request and its callback complete before `exchangeBtnCB` runs. That still puts the client in the selected state, but through the real code, which is better than setting more flags by hand. I still need to confirm that a null callback is acceptable there.

For the error checks, the game fixture's teardown now asserts that `Errors` is empty and joins the messages into the failure text. So I'm dropping the trailing `Assert.Empty(game.Errors)` here and in the other test files. Any error logged during the test, even after an early assert, still fails the run at dispose.